When the SISS conversion meets duplicate item_subno values, the replacement code equals the largest existing item_subno, so it collides with a real item and goodsno stops being unique. Each duplicate should get a new code above that maximum, and the SISS test should expect that.

In the tools code, a duplicate goodsno is given a fresh code from a running counter `no`. That counter starts at the largest numeric item_subno. The code assigns `no.ToString().PadLeft(8, '0')` first and only then increments. So the first duplicate gets exactly the existing maximum, for example "00012345" when the max is 12345. That breaks the promise in the comment that every goodsno stays unique. Moving the increment before the assignment is the smallest fix. The first duplicate then becomes max+1 and later ones keep counting up. I don't see a need for a separate "next free" lookup, because the counter already starts at the max.

The SISS theory row currently expects the bundle mapped to "01301002". That value matches the old colliding result, so the test was pinning the bug. It should expect "01301003" for both the bundle mapping and the barcode's item. I also write the goods list as the padded "01301001,01301002", which is probably the form the SISS output uses. I still need to check that against the converter. The test should make sure the duplicate never reuses an existing code.